When AutoArrange is called more than once, the second and later arrangements start from wherever the previous layout left off instead of the top-left. Clips get misplaced and page counts can come out wrong. Each call should lay out clips from a clean starting position, independent of earlier calls.

The layout cursor, meaning startPoint and lastEndPoint, is held in static fields. The field initializers set both to (0, 0) once, when the type is first used. AutoArrange resets editorialSize and rebuilds clipListHelper, but it never touches the two points. The doc comment even says so outright. So a second call inherits the end position of the first, and the new layout starts offset from where it should. That is a bug, not a design choice: nothing needs state to carry over between separate arrange requests.

The simplest fix is to reset both points to (0, 0) at the top of AutoArrange, next to the other per-call setup, and to update the comment to match. Changing the fields away from static would be a bigger refactor touching every helper that reads them, so I'm leaving that alone. I should still check whether any other entry point reads the cursor and needs the same reset. A test should call AutoArrange twice with the same clip list and size. It should assert that both calls place the clips identically and return the same page count.